The Windows proxy classes are full of redundant casts. Nearly every access to the wrapped control is written as `((IWinControl)theTestObject).Something`, even though the member already exposes the window-control interface. A few spots also cast values that already have the target type, such as `(IntPtr)` on a handle. This noise makes the proxy code harder to read and review, and it triggers redundant-cast warnings. I want these casts gone across the proxy classes. Behaviour must stay exactly the same: same handles, rectangles, hit-test results and recorded arguments.

In this proxy class, every accessor wraps `theTestObject` in an explicit `IWinControl` cast before reading a member. That covers `IsShowing`, `IsEnabled`, `HasFocus`, `IsPointInObject`, `GetScreenRectangle`, `GetChildAtPointInternal`, `IsTopWindowNCEvent`, `GetNonClientObject` and `GetNCScrollBar`, and `GetChildAtPoint` does the same when it seeds its walk variable `temp`. `GetNonClientObject` casts twice in one method: once for the zero-handle check and once for the `WM_NCHITTEST` send. Sibling proxies follow the same pattern. The tree-view proxy's constructor even receives its control as an `IWinControl` parameter and then casts `theTestObject` back to `IWinControl` to read `HWND`.

The cause is the declared type of `theTestObject`. It is probably already `IWinControl`, or a type that exposes these members, in the shared base proxy, so the casts do nothing. The first thing I have to do is confirm that declaration. If the field were typed as `object`, dropping the casts would not compile. Widening its declared type would then be a separate and larger decision, and I am not making it here. My goal is to remove noise on the assumption that the compiler already knows the type.

I considered two other approaches. One is to add a typed helper property that does the cast once. The other is to introduce local variables in each method. Both still leave a conversion in the code and add names that nobody needs. When the static type is already right, the simplest option is to use the member directly. In `GetChildAtPoint` the local `temp` must stay, because the loop reassigns it as it walks down through child windows. Only its initializer loses the cast. The nearby `win` local in `IsTopWindowEvent` casts something else, and I will leave it until I check what it converts.

Runtime behaviour should not change. A reference cast to the type it already has is a no-op. Casting a null reference does not throw, so removing the cast cannot change how a missing control fails. A null would still fail at the member access, as it did before. Outside this file the same rule applies to `(IntPtr)screen.HWND` and `(IntPtr)imgList`: both values must already be `IntPtr` for their comparisons to stay as they are, and I need to confirm that. The trackbar percentage computation needs care. I will remove the cast on the numerator but keep the `(float)` on the denominator. The division then still happens in floating point, so the comment about avoiding integer truncation remains true. Position 25 in a range of 0 to 100 still gives 0.25.

This is not limited to one file. The same cast appears in the general window proxy's style checks and client-rectangle code, the grid cell rectangle, the tab control's child lookup, the PowerBuilder tree view, the trackbar subitem code and other proxies. I want them all converted at once so the codebase ends up with one consistent pattern. I also want a clean build afterwards with the redundant-cast warnings gone.

For tests, the compiler does most of the verification. I would still run the existing proxy tests to catch any place where `theTestObject` turns out to have a different static type than I expect. Useful checks include the visibility, enabled and focus queries, `GetScreenRectangle`, point-in-object tests, non-client hit tests on a window with a real handle and on one whose handle is zero, and the trackbar thumb placement at an intermediate position, which must still give a fractional percent.